When an EQ group links several cabinets and the EQ window is open for one of them, a curve change from the graph updates only the gain and phase rows of the box in the dialog. The other cabinets on that circuit keep their old curves, so the acoustic prediction treats the group as having different EQ. Every cabinet sharing the box's EQ should get the same curve.

Right now Eqgraph_UpdateGraph reads the graph's gain and phase into Dat_dB/Dat_Ph. It writes them, or zeros while bEnableAllBtn[nDlgEq] is off, into row nDlgEq of GainEQ and PhaseEQ only, then calls AcousticRestartGEQ. Grouping is tracked elsewhere in the circuits that EvaluateCircuitsFilterInfo builds. I am switching those to 1-based cabinet numbers to match the groups and the EQ window, and adding CircuitOf, which returns a lone box as its own one-element circuit. So here I loop over CircuitOf(nDlgEq) and write row box - 1 for each member. The enable flag and the negative-nDlgEq early return stay as they are. The 1-based to 0-based conversion is easy to get wrong, so every row index taken from a circuit has to subtract one.

Alongside this, Eqgraph_CurveChanged should push the filter to every cabinet on the circuit. Cancel should stop recomputing only the dialog box and instead call a shared RebuildEqCurves taken from the project-load loop. One thing still needs a look: that loop reverses rows for ground stacks, and the per-circuit write here does not. Tests should show that an edit on a grouped cabinet reaches every member, that an ungrouped neighbour stays flat, and that cancel restores the levels.